The sampling-cycle checks and conversions scattered across the DataProcess tally classes hard-code 1000 as the milliseconds-per-second factor. Readers have to guess what each bare 1000 means, and the copies can drift apart. The factor should be a single named value that all these places share, with no change in behaviour.

In this file the literal 1000 shows up twice. One place divides the sampling cycle by it to get AddCalcTime in whole seconds, and the result is then raised to 1 when truncation gives 0. The other place checks that 1000 modulo the cycle is zero and throws TallyDataException with CalcError if it is not. Both uses mean milliseconds per second. The same pattern repeats in the sibling tally classes, in the AddCalcTime-to-AddSamplingTime conversions, and in the svmrate and eventCount calculations.

I'm replacing the literal with a shared constant, CommonDef.MSecsPerSec, rather than adding a local const in each class, because the factor spans many files. The arithmetic has to stay identical. Integer truncation, the raise to at least 1, and the DivideByZeroException for a cycle that truncates to 0 all stay as they are. This is only a naming change. A cycle of 1000 still reads as 1000, for example in the GetSamplingCycle > 1000 comparison elsewhere, which I probably leave alone because it is a threshold rather than a unit factor. Tests should confirm unchanged results, for example that a 250 ms cycle passes, a 300 ms cycle throws, and a sub-second cycle gives AddCalcTime of 1.